The legacy combat-move tweaks are hard to read. Every unit-and-component check in `EditCombatMoves` wraps the `GetComponentInChildren<T>()` lookup in an explicit `(bool)` cast. The Unity object test it relies on already converts implicitly, so the cast only adds noise to a long run of nearly identical conditions. Other legacy files have the same kind of clutter. I want these checks written in plain idiomatic form. Behaviour must not change at all: the same units, the same components and the same field values.

`EditCombatMoves` is one long series of `if` blocks. Each compares `UFunctions.ModName(unit.Entity)` with a `UFunctions.ModNamify(...)` name such as "Riot Police", "Flamethrower", "Drone", "Transport plane", "Blitz shield", "Tank", "F16", "B2 Stealth Bomber", "SR-71 Blackbird", "Attack helicopter" or "Transport helicopter". It then checks that the move has a child component of a given type: `Parry`, `ConditionalEvent`, `ParticleSystem`, `AudioSource`, `DodgeMove`, `Wings`, `RotationSpring`, `GoToBodyPart`, `BlockMove` or `Counter`. The second check is written as `(bool)move.GetComponentInChildren<T>()`. The explicit cast only invokes UnityEngine.Object's bool conversion, which returns false for a null reference or a destroyed object.

That conversion is implicit. With a bool on the left of `&&`, the compiler already applies it to the component on the right. So the cast changes nothing and only makes every condition wider. It is the same pattern as the other redundancies in the legacy code: `new Action(...)` around an anonymous delegate passed to `AddDieAction`, `new Vector3?(...)` around arguments to `SetStaticMesh`, `(GameObject)null`, and `(uint)3000` assigned to `forceCost`. I am cleaning those up in the same pass. That includes dropping a `using System;` that only the `Action` wrapper needed, and renaming a `foreach` variable called `gameObject`, which shadowed the Unity property and was actually a `SkinnedMeshRenderer`.

I am only deleting the cast. I could compare against null with `!= null`, or restructure the whole method into a per-unit lookup, but both risk changing meaning or are much bigger than this task. Unity overloads `!=` with the same destroyed-object semantics, but it is a different spelling that readers then have to check. Keeping the implicit conversion calls exactly the operator the cast called before, so the change is semantically inert by construction. I am also leaving the repeated `GetComponentInChildren` calls inside each block alone. Caching them would be a separate change.

Order and short-circuiting need care. `&&` still evaluates the name comparison first, so the component lookup only runs for the matching unit, as before. The two consecutive Flamethrower `ConditionalEvent` blocks stay in order, so `extraRange` still ends at 25 after first being set to 0, and `PortRuntime.SetConditionalRange` is still called. The Riot Police parry block keeps its non-idempotent scaling, and running it twice still compounds the change. I am not fixing or defending that here.

The one compile-time risk is a type whose lookup result is not a UnityEngine.Object. For an interface or a plain class there would be no implicit bool conversion and the condition would stop compiling. All the types named here are probably Component subclasses, since `ParticleSystem` and `AudioSource` certainly are and the rest are game MonoBehaviours. I still need to build to confirm that. In the other files I need to confirm that the `SetStaticMesh` parameters are really `Vector3?`, so the plain `Vector3` converts implicitly, and that `AddDieAction` takes an `Action` or a compatible delegate type. The comment in the blueprint file that mentions the uint cast probably needs rewording, since the literal will now convert implicitly.

A test should show that behaviour is identical before and after. For a Flamethrower move with a `ConditionalEvent`, `extraRange` should be 25 and `controllableByPlayer` true. A Drone move with `DodgeMove` should end up with it disabled and `forceMultiplier` at 1. A move with no matching child component should be left untouched and must not throw. A destroyed component should still be skipped, as the explicit cast skipped it. A unit whose name does not match should change nothing, even when it has every component type.